In the two scale-frame parsers, the intermediate value that holds the reading after unit conversion is called `weight2`. The name does not say that the value has been converted to kilograms, and it sits next to `weight`, which holds the raw reading in the scale's own unit. This makes the unit conversions, the zero and negative status checks, and the comments about unknown units hard to follow. The variable should have a name that says the value is in kilograms, and the nearby comments should match it. How readings are parsed, converted, rounded or given a status must not change.

Both parsers work the same way. They read the unit from the frame, take bytes 3 to 9 as the weight text, remove spaces, and read a comma as a decimal point to get `weight`. A switch on the trimmed, upper-cased unit then fills `weight2`. The cases are: G divides by 1000, KG is used as is, TJ multiplies by 0.6, TL multiplies by 37.5 and divides by 500, SJ halves, and LB multiplies by 0.454. After the switch, `weight2` decides the status: zero gives 待称重, a negative value gives 负载, and otherwise the S/U/F flag decides. Finally `weight2` is rounded to 3 places and stored in `Weight`.

The problem is only the name. `weight2` sounds like a second reading or a copy of `weight`. In fact it is a different quantity: the same reading converted to kilograms. The comments already talk about it in those terms ("换算为公斤", "taken as kilograms"), but the code does not. I want to rename it to `weightKg` so the unit is part of the name. Then `weight` reads clearly as the raw value in the scale's unit, and `weightKg` as the normalised one.

I considered other options. I could rename `weight` as well, or pull the unit switch into a shared helper, since the two switches are nearly identical. Either would touch more than this task needs. A shared helper would also force a decision about the one real difference between the two switches. The first parser, probably `ParsePbxData`, has a default case that treats an unknown unit as kilograms. The second, probably `ParsePs1xData`, has no default, so an unknown unit leaves the value at 0 and the reading shows as 待称重. Merging the switches would change behaviour for one of them. This task is meant to change none, so I am keeping it to a local rename in both methods.

Two comments mention the variable by name and must be updated. One is in the first parser's default case, where it says the other parser "leaves weight2 at 0". The other is above the second parser's switch, where it says "weight2 stays 0". Both should say `weightKg`. The other comments describe units and status order without naming the variable, so they stay as they are. The variable is local to each method, so nothing outside them refers to it. I will still search the file for any other `weight2` to be sure I have not missed one.

Edge cases matter here only to confirm that nothing moves. The initial value stays `0.000M`. Every assignment, including the default branch in the first parser, moves to the new name. The `== 0` and `< 0` checks and the final `decimal.Round(..., 3)` must all read the renamed variable. If any reference were left on the old name, the build would fail. So this rename cannot quietly keep a stale value in use.

Tests for these parsers should lock in the behaviour this refactor must keep. They should check each unit's conversion with a sample frame, for example 5 TJ giving 3.0 kg and " 1,250 " being read as 1.250. They should check that a zero reading gives 待称重 and a negative one gives 负载, that the S/U/F flag only matters for a positive weight, and that the value is rounded to three places. They should also record how each parser currently handles an unknown unit, so the results before and after the rename can be compared directly.